The terminal entity in access control still sets its soft-delete flag with the old `Deleteds.No` value and imports namespaces that no longer resolve or are no longer needed. As a result it no longer builds against the renamed delete-flag enum. New terminals should start out marked not deleted, as before, and the file should compile alongside the other entities.

The constructor of the terminal class sets `deleted = Deleteds.No` and then stamps `UPD` with `DateTime.Now` and zeros `USR` and `PC`. The enum members are being renamed across the business layer. Sibling entities such as `AcessoLocal` and `AcessoLocalLotacao` now use `Deleteds.NotDeleted` and `Deleteds.Deleted` in place of `No`/`Yes`, so this file has to follow or the build breaks. The meaning stays the same: a new record starts as not deleted. I keep `DateTime.Now` here rather than switching to `MioTime.Now`, which some new classes use. Doing that would change behaviour beyond a rename.

I also drop the usings for `Sige3.Business.Geral.Sequenciais`, `Sige3.Business.Tipos`, `Produtos.Marcas` and `PedidosClienteNET`. `AcessoLocal` drops the first two as well. Before removing them I still need to confirm nothing in the rest of this file refers to types from those namespaces. The check that matters is that the project compiles and that a freshly constructed terminal reports `Deleteds.NotDeleted`.